StepShape_OrientedOpenShell.DownCast, and the DownCast methods of many sibling wrappers, always hand back a wrapper object, even when the native cast fails. Callers cannot test the result for null to learn whether the cast succeeded. A failed cast should return null so "is this object of that type?" checks work.

At present DownCast passes the handle from StepShape_OrientedOpenShell_DownCast straight into the constructor with ownership true. When the native cast fails and returns a zero pointer, the caller still gets a non-null wrapper around nothing. A null check then says "success", and the failure probably only shows up later, when a member is called on that empty wrapper. The fix is to read the native result into a local IntPtr first, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check stays after that step, so a native error still throws as before. I also rewrite the doc comment, because it says the wrapper is always created.

The same pattern has to go into every generated DownCast. The Law, TObj and Prs3d ones spell the local as nint and the others as global::System.IntPtr, but the logic is the same. A test should cast an instance to an unrelated type and assert null, and cast to the correct type and assert a usable non-null result.